The migration step that adds the remove flags leaves out a column that its own target model has. The work order's StartedOnSystemTimeUtc is in that model, but the step never creates a column for it. After migrating, the work order table does not match the model, and reads or writes of that property fail. The SQL Server, MySQL and PostgreSQL providers all need the fix.

Right now Up adds a set of non-nullable bit "remove" columns, each defaulting to false, and Down drops them. Its comment says there are eight AddColumn calls. The target model of this step also holds the work order's StartedOnSystemTimeUtc, mapped to started_on_system on lorvilio_mes_workorder, but nothing creates that column. So the schema falls short of the model, and EF would probably generate SQL against a column that isn't there.

I'll add started_on_system to lorvilio_mes_workorder as a nullable datetimeoffset, right after the workorder remove column, and drop it in Down. Making it nullable means existing rows just get null, so no default is needed. That's unlike the bit flags, which need a default because they're NOT NULL. The comment's fixed count "eight" goes out of date, so I'll reword it to just "the AddColumn calls". The MySQL and PostgreSQL versions of this step need the same column with their own types, datetime(6) and timestamp with time zone. A test should apply Up then Down on a database that already has rows, check that the column appears as null and is then removed, and compare the migrated schema with the model snapshot.